Source comments cite architecture decision records by number, for example "(ADR-0012)". Readers without access to those records cannot follow the references, and they go stale as the records change. Remove the ADR citations and keep each comment's explanation intact and readable on its own.

In NoteLibrary, the doc comments on Load and ReadSpeakers each contain "(ADR-0012)". The settings file comments cite ADR-0059, and the App Store update comments cite ADR-0035 and ADR-0057. The surrounding prose already gives the reason in full: disk is the source of truth, a cached copy would be a second place for drift, and the App Store sandbox cannot swap its own bundle. So the numbers add nothing a reader can use. I remove only the citations and leave the sentences otherwise unchanged. I do not reword them, because the reasoning is the part worth keeping. Where a citation ran into a clause, as in "than ours (see ADR-0035 and ADR-0057): the sandbox", the punctuation has to stay correct once the citation is gone.

This is comment-only, so behaviour does not change. Load still returns up to 200 notes, and ReadSpeakers still falls back to an empty SortedDictionary. No test pins anything new. A search of the whole project for "ADR-" should come back empty afterwards, because other files probably carry similar citations.